Loading the code list from FLNAME fails whenever the file is marked read-only, and it also throws if the same code appears on more than one line. The file should load in both cases, with a repeated code kept once instead of crashing the load.

Right now the FileStream is built with only FileMode.Open. Without a FileAccess argument it asks for read/write access, so a read-only file makes the open throw even though the code only reads it. The loop then calls COPCode.Add(readLine, readLine) for every line. Add throws on a key that is already present, so any line that repeats an earlier one aborts the load. This includes a second blank line.

I'll pass FileAccess.Read. That is the smallest change that matches what the code actually does. It still fails if another process holds the file open for writing, and I'll say so in the comment. For duplicates, I'll use the indexer assignment rather than a ContainsKey check. It does the same thing in one step, and since the key and value are the same string, later duplicates lose nothing. A null readLine would still throw, but the Peek guard probably keeps reads inside the file, so that should not happen. Tests should cover loading a read-only file and loading a file with repeated lines, and check that COPCode ends up with one entry per distinct code.